Three option-building helpers in the Serenity.Klien namespace each serialize an anonymous object into a temporary local and then return that local on the next line. The redundant variable adds noise. The helpers should return the serialized JSON directly, with identical output.

Each helper builds an anonymous object and serializes it with JsonConvert.SerializeObject. The fields are content alone, content with title, or a set that includes position and html. The result goes into a local named json, which is returned right away. That local carries no meaning and is never reused or inspected. Returning the call's result directly reads more cleanly. It changes nothing about what JSON comes out, because the anonymous objects and their member order stay exactly as they are. I considered a shared private helper that takes any object and serializes it. With three one-line call sites that would hide little and add indirection, so I keep each method self-contained.

No callers or signatures change, so nothing else needs updating. A test should pin the exact string. The existing comment gives an example: content "Isi" should produce {"content":"Isi"}. Similar checks for the title and position variants would confirm that property names and order are unchanged.